The Youku upload wrapper converts the file length to a 64-bit integer with a conversion call in two places, even though the length already has that type. The redundant conversion should go, leaving the recorded file size clearer to read with unchanged behavior.

In two places, once while setting up from VideoPath_ and once after GetUploadInfo supplies the upload details, the code builds a FileInfo and stores its Length into FileSize_ through Convert.ToInt64. FileInfo.Length is already a long, so the conversion does nothing. It also suggests to a reader that some narrowing or parsing is happening, which it is not. FileSize_ probably stays a 64-bit field; I should confirm its declaration, because assigning the long directly only compiles if it is.

I will assign fi.Length and fileInfo.Length directly and leave the rest alone. DirectoryName, Name and Extension are still read as before. Behavior does not change: large files above the 32-bit range already worked and keep working. A missing file still throws from Length as it did before. A simple test can confirm that FileSize_ matches the on-disk size for a known file after each setup path.